The lab's produce-doctors screen has no end-to-end coverage. Nothing checks that touching a lab doctor in the lobby opens the produce list with that doctor's row visible, or that pressing the row's produce button sends the item-make request with the right item, count and doctor. A regression there means players tap "produce" and nothing reaches the server, or the wrong item gets made. I want a test that drives this from the lobby through to the request bytes on the wire.

The existing tests in this class start the player, connect to a fake GameServer and assert on what it receives, for example the gacha request. The lab has no such test. It lives in the lobby when the PlasmaFusion hall is placed, and its fusion UI is held in a private field, plasmaFusionUIControl, on LobbyUIControl. The lobby keeps that UI hidden until the lab is entered, and a focus change alone does not show it. So I need a small helper that starts the lobby with the hall placed, reads that private field by reflection and activates the UI. Re-creating the whole enter-the-lab flow is an option, but it would tie this test to unrelated navigation code. The reflection does tie the helper to the field name, and that is the price.

In the test I give the player 100 gold so the cost does not block the make. Then I call TouchDoctorIcon(1, null) and run enough frames for the scroll list to build. Doctor 1 is the produce position at level 1, and for list 1 it makes item 3, one at a time, for 100 gold. I find the single PlasmaProduceUIScrollItem whose doctorID is 1 and assert it is active in the hierarchy, so a hidden row fails here rather than at the tap.

Next I tap its ProduceBtnComp through UICamera.Tap, not by calling the handler, so the button wiring itself is exercised. The check is on the last eight bytes of CG_ITEM_MAKE_REQ. I read that tail as a short doctor id 1, an int item id 3 and a short count 1, though I still need to confirm those field widths against the packet writer. Pinning the tail keeps the test clear of header changes.